The accessor helpers for StandardComplex are hard to read. Every getter and setter, along with the MemberwiseClone and ToString overrides, stores its value in a local called result and then returns that local on the next line. The same pattern shows up in other classes that change together with this one. It makes each helper twice as long as it needs to be and hides the one expression that does the work. I want each of these methods to return its expression directly. Behaviour, signatures, visibility and doc comments must stay exactly as they are.

The class is a set of static helpers for reading and rebuilding nested immutable state on a StandardComplex. The doc comments describe the layout. Margins, page size and headers live under content, in the page settings. Fonts and paragraph styles live under state. Each setter rebuilds one layer and passes it to the setter for the layer above. For example, setAlign calls setParStyles, which calls setState, which calls complex.setState. Getters walk down the same path, so getNormalHF reads getPageSettings(complex).getHf().getNormal(). Every one of these methods, and the MemberwiseClone and ToString overrides too, declares a local named result, assigns the call to it and returns it straight away.

The local does no work. It is never read twice, never checked and never changed between the assignment and the return. It only doubles the length of every method, and it makes the file look as if something could happen between computing the value and returning it, when nothing ever does. Classes edited at the same time follow the same idea. One of them drops temporaries named newComplex, another drops short throwaway names, and GridContext drops locals called result, content and clone. So this is a readability cleanup that belongs to a wider pass, not a fix for a bug.

My plan is to turn each body into one return of the same expression. I thought about a more aggressive version that inlines the private setContent, getContent, setState and getState wrappers into their callers, or collapses each chain of setters. I'm not doing that. Those wrappers name the layers the doc comments talk about, and the setter chain is what keeps each layer rebuilt by its own setter. Removing them would change the structure, not just the formatting. Expression-bodied members would be shorter still, but this file uses ordinary block bodies everywhere, so I'll keep that style.

The order of evaluation has to stay the same. In every setter the inner getter and the with-style call on it run before the outer setter, and returning the expression directly keeps that order. In MemberwiseClone, ObjectImpl.clone(this) still runs as its own statement before base.MemberwiseClone(), so its side effect still comes first. The try getters, tryGetFirstHF, tryGetLeftHF and tryGetRightHF, can still return null, and the hfOrNull setters still pass null through. No null check is added or removed anywhere. The JavaFlags attributes, the access modifiers and the doc comments all stay as they are.

No other code has to change with this. The signatures are identical, so callers in the importer and elsewhere are unaffected. The only thing to watch is a stray local that some later statement still uses, but in this file every result is returned on the very next line.

Because the change is meant to preserve behaviour, the tests should confirm that nothing observable moves. Round trips should hold. Setting align, the font, paragraph margins, page margins, page size and each header or footer should then read back through the matching getter. Each of these setters should also leave the other branch alone. For example, setFont must not change the page settings, and setPageMargins must not change the paragraph styles. setFirstHF, setLeftHF and setRightHF given null should make the matching try getter return null afterwards. The existing RTF import tests should pass without any edits.